The DatabaseType members used to choose a database writer are spelled differently in each class. This file still uses Sqlserver, SqlserverOdbc and MySQLserver. Every writer dispatch should use one consistent set of names: Access, SQLServer, Azure, MySQL and Oracle. That way this class builds against the unified enumeration and routes each database type correctly.

In Classes.SendResponseToDatabase, a Select on gDatabaseSchema.DbType picks a writer. Access goes to AccessPopulate. Sqlserver and SqlserverOdbc both go to SQLServerPopulate. MySQLserver goes to MySQLServerPopulate, and Oracle goes to OraclePopulate. The same dispatch in the other classes now cases on a single set: Access, SQLServer, Azure, MySQL and Oracle. The old member names here probably no longer resolve, or they no longer mean the intended type. I will rename the cases to match. The second SQL Server-family case becomes Azure, and it still shares SQLServerPopulate. I will also update the comment.

I am only renaming, not merging the two SqlClient cases into one Case line. Keeping them separate matches the sibling classes. Any other DbType still falls through the Select and writes nothing. I am leaving that alone, since it is outside this rename. The file's Imports of Enumerations still needs a look. A test should check that SQLServer and Azure both reach SQLServerPopulate, and that MySQL reaches MySQLServerPopulate.